The core maintenance vocabulary no longer covers what the maintenance engine and its tests need to express. The update queue now tracks phases such as preparing, committed, blocked, automation-unsupported, installing and retry-scheduled. The content-recovery runner returns a result type that has no definition here. Request states, action kinds, journal kinds, installer outcomes, resolutions and repository health are all missing values the engine wants to record. The project should build again, and every maintenance outcome should have a named value, so state and the UI can describe what actually happened.

This block of enums is the shared vocabulary for maintenance: request states, action kinds, BIOS download status, installer state, journal kinds, severity, update capability, importance, phase, resolution, and restore repository health. It also declares the runner interfaces. IMaintenanceContentRunner.RecoverContentAsync returns MaintenanceContentRecovery, but this file defines no such type. The engine code that drives the update queue now writes item.Phase with MaintenanceUpdatePhase.Preparing, Blocked and Committed. The new MaintenanceUpdatesTests expect Reconcile to mark a non-silent candidate as AutomationUnsupported. Today the phase enum stops at Superseded, so those names do not exist.

The cause is simple. The engine and its tests have moved to a richer model, and this file still holds the older, narrower set. I want to add the missing members rather than map new outcomes onto old ones. Folding "automation unsupported" into Blocked, or "rollback required" into Failed, would lose information the journal and the UI need to show the user. In the same spirit, MaintenanceRequestState gains Attention, Completed, Deferred, Manual, Pending, Requested, Scheduled and Starting. MaintenanceActionKind gains verification and cleanup kinds such as VerifyRepository, MetadataVerification and CleanExpiredState. The journal gains Activity, Decision, Waiting, Integrity, Settings and Maintenance. The installer gains RollbackRequired and RollbackSucceeded. Capability gains PluginRequired and UserActionRequired. Resolution gains OpenSource, RestartWhenReady, Unavailable and Url. BIOS download status gains Cancelled.

For the recovery result, a small sealed record holding the destination path and the number of recovered bytes is enough. It sits next to the interface that returns it, so anything implementing the runner compiles against one definition. I still need to check whether another file declares a type with this name, so I don't end up with two.

Ordering needs care. Most new members go at the end, so existing numeric values stay the same. MaintenanceSeverity.None goes after Error on purpose, so default(MaintenanceSeverity) is still Info. Two insertions land mid-enum. Cumulative sits between Recommended and Important, presumably because importance is compared by rank. Attention sits between Warning and Error in RestoreRepositoryHealth, and Offline goes after Unavailable. That shifts the numbers of Important, Critical, Security, Error and Unavailable. If app state or the journal stores these enums as integers, older saved data would be read back wrong. I need to confirm the state serializer writes enum names, and check every place that compares importance or health by ordinal, such as a >= Important filter, so the new position means what I intend.

Other code also has to change. Any switch over these enums that maps to text, colors or health needs arms for the new values. Otherwise the new states fall into a default branch or throw. The update-queue code has already moved from the old State/Id fields to Phase and Candidate.Id. Remaining references to MaintenanceUpdateState and the old item fields probably still need to be migrated elsewhere.

Tests should pin down a few things. Discovery queues a silent candidate as Queued. It marks an unsupported one as AutomationUnsupported. It schedules the next discovery, and it supersedes an older target when a newer version arrives, which MaintenanceUpdatesTests already does. I would add checks that a saved state containing repository health or importance values reads back unchanged. I would also check that default severity is still Info.